Progress sent with IGNORE_LAYER currently reaches no mission manager at all. It should reach every manager except the gun missions' manager, which counts a match per weapon on its own after the match ends, so that gun missions do not count the same match twice.

Right now IGNORE_LAYER is its own bit, 1 << 1, and no manager carries that bit, so only ALL overlaps it. Any layer mask test against IGNORE_LAYER therefore matches no manager, and a call made with it does nothing. The intent is an "everything except gun missions" mask. Gun missions already count a match per weapon once it ends, so letting this progress reach them would probably double count. Rather than add a new bit or make callers build the mask by hand, I define IGNORE_LAYER as ALL & ~GunMission. That way it keeps NormalMission, EventMission and OldEventMission, and any later layer is covered without touching the enum. Bit 1 is left unused, and the summary comment needs to say so.

I still need to check whether anything relies on the old value 2, for example a manager assigned IGNORE_LAYER or a stored or serialized value. I also need to review the callers that pass IGNORE_LAYER, because they now have a real effect. A test should confirm that IGNORE_LAYER matches the normal, event and old-event managers and does not match the gun mission manager, and that masking with ALL still keeps every layer.